Several control identifiers in the ATM90EXXGUI forms are misspelled or misleading. Examples are comboBoxPowerModeSwich, labelDetectingWindowLenth, buttonSMP_Disable and groupBoxIRQ0MergeConfiguation, and some controls have generic names such as button3. These names make the designer code hard to search and maintain. The controls should get correctly spelled, descriptive names, and the form's behaviour and layout should stay exactly as they are.

In this part of the designer code, the power-mode combo box is called comboBoxPowerModeSwich. The field, its Name string, and its Location, Size, TabIndex and the four mode items ("Normal Mode", "Partial Measurement Mode", "Detection Mode", "Idle Mode") all hang off that misspelled identifier. I want to rename it to comboBoxPowerModeSwitch, and the Name property string has to become "comboBoxPowerModeSwitch" as well so the two stay consistent. Its properties and item list should stay exactly as they are. The rename has to happen together with the field declaration and the instantiation in the other designer file, or the build breaks.

This is a plain identifier rename rather than a wrapper or alias, because designer fields are private and nothing outside the form should depend on them. Any code-behind that reads this combo box still needs a look, probably buttonPowerModeSet_Click, which likely reads its selection. The same goes for the sibling renames elsewhere. The renamed button's Click handler is still wired to buttonSMP_Disable_Click, so that handler keeps its old name. User-visible Text such as "Detecting Window Lenth" is not part of this rename. A successful build, plus a check that the power-mode set still sends the selected mode, is the test that matters.